The viewer and editor code in Pridaren.Games still relies on the Sce.Atf vector math and rendering namespaces for cameras, render states, OpenGL helpers and math types. The rendering and math layer now lives under Pridaren's own namespaces. These files should build against that layer so the game viewers and editors no longer depend on the old ATF rendering and vector-math packages.

This caption node imports Sce.Atf.VectorMath, Sce.Atf.Rendering and Sce.Atf.Rendering.OpenGL. Its Traverse and Render overrides fully qualify the camera parameter as Sce.Atf.Rendering.Camera. The base-class signatures in the Pridaren.Dom rendering layer are probably moving to the Pridaren.Graphics types. If so, these overrides stop matching once the base changes, and the build fails with override errors rather than a silent behaviour change. The fix is to point the imports at Pridaren.VectorMath, Pridaren.Graphics and Pridaren.Graphics.OpenGL, and to requalify Camera as Pridaren.Graphics.Camera.

I keep the explicit qualification instead of relying on the using directive, as the file already does. A bare Camera could become ambiguous if another imported namespace also exposes one. The plain Sce.Atf import stays because other non-rendering ATF types are probably still used. Every other override and manipulator signature in the project has to move in step: OnHit, OnDrag, PickDispatch, IntersectRay, plus RenderState parameters. Any file missed will fail to compile, so a clean build is the main check. A quick run should also confirm that captions still show and hide as before.